To test story days, or to jump to a particular spot in them, you currently have to replay from the start. The blackboard needs a way to move the saved game to a chosen day with chosen steps of that day's graph open, given as node indices. It also needs a way to read back the current day and its open steps in the same form, so a position can be captured and later restored.

The blackboard already keeps the savegame with CurrentDay and OpenNodesIDs. The open nodes are stored as node GUIDs, and those are awkward to type or to read in test output. Graph node indices are much more practical. So I want a setter that takes a day number plus a comma-separated string of indices like "3,5". It loads that day's DayGraph from Resources and maps each index through graph.nodes, casting each node to SequenceBaseNode to get its NodeGuid. Then it saves. When nodes is null, I clear OpenNodesIDs so the day starts fresh. I split with RemoveEmptyEntries so a trailing comma is harmless. A bad index will throw, and that seems fine for a debug entry point.

The getter is the inverse. It returns "day_indices" (for example "1_0,2"), finding each GUID's index with FindIndex. It has to tolerate a missing graph or null OpenNodesIDs, and in that case it returns just "day_". An unknown GUID would show up as -1. I need a DayPath helper that zero-pads the day to four digits, alongside the existing LevelPath. Whether "Day_" + four digits matches the real resource names still needs a look. A test should round-trip: set day and nodes, then get back the same string, and nulls should give an empty node list.